The mouse-feature settings properties in the HMI code are harder to read than they need to be. Each getter parses a value into a temporary local and then returns it, and most of those locals have names like `_DoubleClickIniFile` that don't describe the setting. The helper that reads the `belnevel.hmi/mousefeature` section keeps its value in a variable named as if it were an INI file path. I'd like these cleaned up so the names and structure match what the code actually does. Behaviour must not change.

The four mouse-feature properties each call `GetConfigIniValue` with a setting name and a default string: "EnableExitDialog", "ExitWithDoubleClick" and "MinimizeWithDoubleClick" default to "false", and "ShowDialogWithClick" defaults to "true". Each passes the result to `bool.Parse`, stores it in a local and returns the local. Three of the locals share the misleading name `_DoubleClickIniFile`, even the one for the dialog-on-click setting. `GetConfigIniValue` starts from the default, reads the `belnevel.hmi/mousefeature` section as a `NameValueCollection`, and overwrites the default when the named entry is non-null. Its working variable is called `_ConfigIniFile`, but it holds a setting value, not a file.

I plan to return the `bool.Parse` result directly in each getter, because the temporary adds nothing. In the helper I'll rename the variable to `_configValue` and leave its logic alone. I considered renaming each local to match its setting. Dropping the locals is simpler and removes the chance of the same copy-paste naming mistake coming back. I'm not touching the helper's name `GetConfigIniValue`, since it may be called elsewhere and renaming it is a separate decision.

Semantics have to stay exactly as they are. A missing section or a missing key still falls back to the default, and a present key is still used as it is. `bool.Parse` still throws `FormatException` for anything other than true/false with surrounding whitespace, as the existing comment says. The comments stay as they are. A test should check that each property returns its default when the key is absent, returns the parsed value when present, and throws on an invalid string.